Calculate All gives wrong or unstable results for EN 1992-4 and AS 5216 designs entered in US units. The mechanical, adhesive and cast-in groups are computed in parallel. One group's calculation switches the program's units to SI while the others read them. The utilisations shown in each row should match the single design's result, every time.

Today the else branch of LoadNVIValues starts four Task.Run calls, one ComputeAll per group: MechanicalResults, AdhesiveResults, cipBolts and cipAnchors. It then awaits them with Task.WhenAll. For an EN 1992-4 or AS 5216 design in US units, the calculation probably runs through CENCalculations. That code flips the program-wide unit setting to SI for the duration. Any group running at the same moment reads the flipped global, so its numbers depend on timing. The fix is to run the four groups one after another inside a single Task.Run. That keeps the UI thread free but removes the overlap. Making the unit state per-design would be cleaner, but it is a much wider change across shared globals. Order among the groups doesn't matter, since they don't depend on each other.

Other code also has to change. The bond-strength normalisation in the CalculateAll logic divides fck by 20. For a US design it should divide by 20 MPa expressed in psi, so those places must check ToCurrentDesignUnit. Tests should calculate slab and base-mounted templates in US units. They should then assert that the own-anchor row's tension, shear and interaction percentages equal the single design's DCRs.